The CharacterTool panel only appears if assets are already loaded when Start runs. When the tool starts while assets are still downloading, loading finishes but the panel never opens, so the tool can't be used. The panel should open once loading completes, and it should never open twice.

Start kicks off the _Init coroutine and then opens CharacterTool/CharacterToolPanel only if bStart is set, Singleton<AssetDownLoad>.instance.isLoad is true, and bInit is still false. The existing comment says it outright: in every other case nothing here opens the panel. _Init already waits in a yield loop before building models. The natural place to open the panel in the late-load case is just after that wait, before the ListModelId check. Placing it there means an empty resource table still gets a panel, even though _MainUnit stays null.

I'd rather not move the open entirely into _Init. I'll keep Start's path and add a bPanelOpened flag that both sites set. _Init opens only when bStart is true and the flag is still false. Start's branch doesn't test the flag itself. So I still need to check how _Init and Start interleave when assets are already loaded, to be sure exactly one site fires. A test should cover both cases: start before loading finishes, then start with assets already loaded. In each case the panel should open once, with _CharTool pointing at this instance.